The BubbleManager has several local variable names that say the wrong thing about what they hold. A list of `Bubble` objects is called `sandyIndices` even though it holds bubbles, not indices. A freshly created selection dot is called `line`, right next to the code that builds the actual selection lines. The longest-chain result is just `bb`. The names should match what each variable holds, so the selection and Sandy-ability code reads correctly. This is a pure readability cleanup with no change to gameplay, and it belongs with similar naming fixes across the project.

Right now BubbleManager works, but three local names mislead the reader. At the top of the player ability method, before the switch, `sandyIndices` is declared as a `List<Bubble>` that the Sandy branch uses. It holds the bubbles already picked for the random selection loop, plus the power-up bubbles spawned for Sandy. The method also has a real `List<int> indices` declared just above it, so "Indices" in the name suggests integer positions. That makes the `Contains` check and the later `Add` look like they deal with indices when they deal with bubble references. In the selection-dot code, the object made from `SelectionDot` is stored in `line`. A few lines later, a `LineRenderer` is created from `SelectionLine` and added to `selectionLines`, so two different things look like lines. The `bb` list from `b.GetLongestChain()` is only used to call `HighlightBubble()` on each member when it holds more than one bubble, and the name says nothing about that.

My plan is to rename each variable in place: `sandyBubbles`, `dot`, and `highlights`. I could have changed `sandyIndices` to actually store indices to fit its name. That would change how `Contains` dedupes and how power-up bubbles get added, which is a behaviour change with no benefit. Renaming to fit the real type is the lighter fix. `dot` matches both `SelectionDot` and the `selectionDots` list it goes into. `highlights` describes why the chain is kept.

All three are locals, so every use is inside the method that declares it. I have to catch every reference: the declaration, the `Contains` check, both `Add` calls for `sandyBubbles`, the `selectionDots.Add` and the later `transform.position` assignment for `dot`, and the `Count` check plus the `foreach` for `highlights`. I must not touch the field `selectionLines` or the `lr` variable, and I must not touch the `g` object that gets the `KrabbyPattySelectionDot` sprite. The new names must not clash with other locals in scope. `dot` and `highlights` should be fine, but I'll check the surrounding method bodies. The same cleanup is happening in other classes, like the `GetHighScores` out-parameters and a Bubble tween field, but none of that affects this file.

Behaviour should not change at all, so the check is that the project compiles and gameplay stays the same. A test would pin down three things: Sandy's ability still picks distinct character bubbles that are not heated, the chain highlighting still happens only when the longest chain has more than one bubble, and selection dots still appear at the bubble position with the same z offset.